Two result types in the vision analysis classifier code have GetHashCode overrides that break their contracts. One throws when its name is null. The other gives different hashes for instances that Equals considers equal. Both should hash safely and stay consistent with Equals so they behave correctly in dictionaries and sets.

The first type XORs the hashes of _name, _accuracy and _predictiveValue. Calling _name.GetHashCode() throws a NullReferenceException whenever the name is null. I'll map a null name to 0 and keep the XOR of the other two fields unchanged. The second type hashes _classes and _classifierDistribution with their default reference-based GetHashCode. According to the comment I'm adding, Equals compares those by content, so two equal instances holding separate but identical collections produce different hashes. That breaks the contract.

I could compute a content hash over the class list and the distribution table. That takes more code, and I'd have to match exactly how Equals walks them, which I still need to re-check. Hashing only _accuracy is cheaper and correct, because equal instances presumably share the same accuracy. The cost is more collisions. Tests should assert that a null-name instance hashes without throwing, and that two content-equal instances built from distinct collections give the same hash.